This level/gameplay script and several of its neighbours are hard to read. They are full of roundabout constructs. A boolean is compared against a local variable that is always true. Vectors are rebuilt component by component from a position that could simply be copied. The car controller is fetched by a string name and cast, so renaming the class would fail silently at runtime. The wanted outcome is code that says what it means directly and lets the compiler catch type mistakes. The game's behaviour stays exactly the same, so later fixes to the level flow are easier and less risky.

In Update, a local true1 is set to true on every frame, and the code only uses it as `speedZero==true1` to decide whether to damp the player's rigidbody velocity by 0.9. That is just `if (speedZero)`. In LevelProgress, the frontWheel and rearWheel locals are built with new Vector3 from the x, y and z of each wheel's transform.position. Vector3 is a struct, so assigning transform.position directly already gives an independent copy with identical values. Nothing changes for the zone-stopping check that uses them later.

The car controller is disabled in two places, once on the win path and once before the 2-second wait that reloads the scene. Both do it with PlayerObj.GetComponent("CarController") as MonoBehaviour. The string lookup and cast work today, but a rename of CarController would only show up as a null reference at runtime. The generic GetComponent<CarController>() fails at compile time instead and reads better. I considered caching the component in a field. That would change when the lookup happens relative to PlayerObj's setup, and a pure readability pass shouldn't risk that. Keeping the lookup at the same call sites keeps the timing identical. One edge case holds either way: if the player object has no CarController, both forms throw when .enabled is set, so the failure mode is unchanged.

The same cleanup belongs in the other scripts. CarController should compare Application.platform against RuntimePlatform values rather than raw ints like 11, 8, 0 and 7. Those numbers are fragile if the enum is renumbered. I need to make sure each int maps to the enum member it is meant to: Android, IPhonePlayer, OSXEditor and WindowsEditor. Its own self-lookup should also use the generic form. Redundant defaults, casts, the `? true : false`, and the `*1.0f` can go. The iTween.Hash calls built from explicit object arrays can take the arguments directly. A stray double semicolon and a `+string.Empty` in a log call can be dropped.

Since nothing is meant to behave differently, testing is a check for equivalence. The project should compile, which also proves the generic GetComponent calls resolve. Velocity damping should apply only while speedZero is set. Winning a level and the level-complete flow should still disable the truck's controller. On each platform, the same input branch should run as before.